Reading a package whose archive has no Package.xml should return null, the same as an empty or missing path already does. Today it fails deeper inside the component reader, because the missing file location is passed on as null. Extraction of Windows packages through the Shell can also still be running when the code looks for Package.xml, so a valid package may look broken. In addition, the extraction and hashing steps can leave file handles open when something throws, which locks temporary files. Packages should either read cleanly or give null, without leaving files locked.

Right now the package read calls CheckPackageXMLAndAddPath, and a comment already admits that it returns null when the extract folder or Package.xml is missing. That null goes straight into PDKComponentWriter.Read, and whatever comes back is then indexed with Tables[PDKTableRelations.FileInfoTableName]. So an archive without Package.xml does not give a clean null. It fails somewhere inside the component reader, or on the dataset. The method already returns null for an empty or missing input path, so the consistent fix is to return null as soon as the XML location is null. I also want to return null when the component reader gives back no dataset, rather than dereferencing it.

The Windows extraction path has a separate problem. ExtractWindowsDup calls dstFolder.CopyHere(items, 20), and the Shell copy returns before the files are actually written. The very next step looks for Package.xml, so a real package can be judged as missing its XML just because the copy has not finished. I plan to poll dstFolder.Items().Count against items.Count, sleeping 100 ms between checks, until every top-level item of the archive is present. I could instead wait for Package.xml itself to appear, but that would hang on exactly the archive I now want to report as null. Counting top-level items works whether or not Package.xml is inside. It only counts top-level entries, so a nested folder may show up before its own contents are complete. Also, if the destination folder already holds items, the count can be reached early. Both points still need a look.

This wait has no upper bound. If an item never arrives, the call never returns. The method's summary currently says failures show up only as exceptions or missing files. That is no longer accurate, so I need to rewrite it to say the method waits for every top-level item and that a failure can now appear as a wait that never ends. The return value stays 0 in every case.

In the binary extraction that finds the marker and copies the bytes after it, the BinaryReader and BinaryWriter are opened up front and closed only at the end. An exception from seeking or reading leaves both files open, and the output file stays locked. I'll wrap both in using blocks and keep the existing logic inside unchanged. That includes the character-offset-as-byte-offset assumption and the skip of 2. The explicit Close calls can stay, because closing an already closed writer does no harm. The same applies when the extracted XML is loaded for hashing. If oNewDoc.Load throws on a malformed file, oXmlFile is never closed, so I'll move the Close into a finally block.

Callers of this read presumably already handle null, since empty and missing paths return it. Still, any place that assumed a non-empty path always yields a dataset needs checking. The comment about the null XML location should also be updated to say the package now reads as null.

For the test, I'll extend the existing null-read test into one covering an empty path, a missing path, and a package without Package.xml. The new case builds a real zip named NOPKG.exe that holds only readme.txt, and asserts that Read returns null. That checks the early return. Because the name ends in .exe, it probably also goes through the Shell extraction, so it checks that the wait finishes once the single entry is in place.